The series tree's context menu sends its Delete and Clear clicks to handlers named after the Gantt tree's items (mnuDeleteGanttItem_Click, mnuClearGanttItems_Click), even though the menu items are mnuDeleteSeriesItem and mnuClearSeriesItems. That mismatch makes the wiring confusing to read and search. Please give these handlers names that match their series menu items, without changing what a click does or which events it raises.

In AssignEvent, the series menu items mnuDeleteSeriesItem and mnuClearSeriesItems subscribe to methods named mnuDeleteGanttItem_Click and mnuClearGanttItems_Click. Each one returns early when its event (UEventGanttTreeDeleteGanttItem or UEventGanttTreeClearGanttItems) has no subscriber, and otherwise raises that event with the clicked menu item as sender. The comment says the Gantt tree delegate types are reused on purpose so that one host method can serve both menus. So the event names stay as they are. Only the private handler names are wrong, since they follow the Gantt naming instead of the menu items they belong to.

I rename the two handlers to mnuDeleteSeriesItem_Click and mnuClearSeriesItems_Click, and I update the two subscriptions in AssignEvent to use the new names. I could also rename the events, but hosts subscribe to them by name and the comment relies on the shared delegate types, so I leave them alone. Because the methods are private, the rename probably stays inside this class. Still, the designer file and any other partial class files need a check for references to the old names. A test should confirm that clicking each menu item still raises its event exactly once, with the menu item as sender, and that nothing is raised when no subscriber is attached.